The 3D view reparents every series, model, rectangle, annotation, polygon and its data cursor by calling a method whose name, SetParentViewSlotRefreshDataCursorPlottables, is long and reads like a list of side effects instead of a description of the operation. Someone reading the collection setters cannot easily tell that each call simply attaches the item to this view as its parent node. As part of a wider naming cleanup, these call sites should use a short, descriptive name for that operation. Charting behaviour and what each setter reparents must stay exactly the same.

In this 3D view, each collection setter loops over the items it receives: five series collections, the models, the rectangles, the annotations and the polygons, plus one more model loop further down. For every non-null item it calls SetParentViewSlotRefreshDataCursorPlottables(this). The data cursor setter makes the same call on m_dataCursor, guarded by a null check. Judging by the name, the method makes the view the item's parent and probably refreshes whatever the data cursor tracks. But the name mixes those steps into one phrase, so the call sites do not plainly say "this item now belongs to this view." Other files are getting the same cleanup, with unclear names such as amxty or gtaws being replaced by names like RenderChartPolar and PositionOverStatus, and this method belongs in that pass.

The change itself is a rename to ChangeParentChartNode at every call site in this file. The arguments and the surrounding null checks stay the same, so behaviour does not change. I could instead split the call into an explicit "set parent" and a separate "refresh cursor plottables" at each site, as the old name hints. That would push internal ordering into every setter and risk a caller forgetting a step, so I keep it as one call with a clearer name. I could also keep the old name as a forwarding alias. That only matters if the method is reachable from outside the library, and I still need to check its visibility. If it is internal, a plain rename is cleaner.

The rename has to be complete. The method's declaration, any overrides or implementations on the base types of series, models, annotations, polygons, rectangles and the data cursor, and every caller outside this file (2D, polar and other views, probably) must all switch together, or the build breaks. Doc comments or remarks that mention the old name should be updated too. The null guards, including the one around m_dataCursor, must be kept. The nearby comment notes that something can return null, so dropping a guard would cause a crash.

Because the behaviour should not change, a test should check the following. After each 3D view collection is assigned, every non-null element reports this view as its parent. Null entries are skipped without an exception. Assigning the data cursor both when it is null and when it is not leaves the cursor correctly parented, and the cursor still tracks the view's plottables afterwards.